Calling the heating-capacity Calculation() a second time on the same object adds a second set of per-outdoor-unit result rows on top of the first, so units are duplicated and the results are wrong. Every call should produce exactly one set of rows per outdoor unit, so the object can be recalculated safely.

Calculation() builds per-unit results in stages. Its summary says the per-unit lists are added to on every call and that the object is meant for a single calculation. In the initialisation loop over _parent.OutdoorUnits, each of the three result sets (_resultBase1, _resultBase2 and _result) gets its own PACResultOutdoorUnit appended to its OutdoorUnitResults. Nothing empties those lists first, so a repeat call leaves the old rows in place and adds new ones. Anything that later reads the lists probably sees stale rows or each unit twice.

I'll clear all three OutdoorUnitResults lists right before that loop. That way every call rebuilds from an empty state. This is simpler than reusing the existing rows by index and stays correct if the number of outdoor units changes between calls. I'll also reword the summary comment to describe the new behaviour. A test should run Calculation() twice and check that each list has one entry per outdoor unit and that the values match a single run.